Several local variables in this utility class have names that mislead or say nothing. The most confusing is an encoding object called `utf8` that actually holds GB2312, in both pad-left and pad-right helpers. Others are `true_or_false`, `tt`, `addressStringArray_1` and `Process1`. Anyone reading or changing this code has to stop and work out what each one really holds, and the `utf8` name invites wrong assumptions about how display width is counted. I want these locals renamed to describe what they contain. Behaviour must stay exactly the same, and nothing public should change.

This is a pure readability pass over locals in one file. The worst offender is in the two padding helpers. Each one loads `Encoding.GetEncoding("GB2312")` into a variable named `utf8`. It then counts characters whose GB2312 byte count is 2 and shrinks the pad width by that count. The name contradicts both the value and the comment above it, which talks about GB2312. Someone tidying this could "fix" it by switching to UTF-8, where CJK characters take 3 bytes. That would quietly break the `== 2` test. Renaming it to `gb2312` makes the name match what the code does and removes that trap.

The other names are weak, not wrong. In `InquireByteArrayIsExsit`, `true_or_false` is the running result of the comparison. It starts true, becomes false on the first mismatch in either the reverse-offset branch or the forward branch, and is returned. `is_exist` follows the method's own vocabulary and snake_case style, so it fits locally. In the column-letter conversion, `tt` holds a character minus 0x40, so A becomes 1, and it is multiplied by a power of 26. `digit` says that. In the address-file parser, `addressStringArray_1` is the raw split result before whitespace is stripped into `addressStringArray`, so `rawAddressStrings` separates the two clearly. In the two WinRAR launch paths, `Process1` is a capitalised local that reads like a type or member, so `process` is the conventional choice.

I am keeping the scope narrow on purpose. The method name `InquireByteArrayIsExsit` is misspelled and tempting to fix. But it is public, and renaming it would break callers I would have to track down across the project. The task says nothing public changes, so it stays. I also leave the GB2312 lookup on every call alone, though it could be cached. That is a behaviour and performance question, not naming. The same goes for the odd `CreateNoWindow = false` next to a hidden window style, and for the unchecked WinRAR exit code that the comment already notes. None of these belong in a rename.

For edge cases, the only real risk in a rename is shadowing or collision. `digit` must not clash with anything else in that conversion method, and `process` must not hide a field or another local in either WinRAR method. C# allows `Process process` because the type and local differ in case. I need to confirm the enclosing class has no member named `process` or `gb2312` that callers rely on. Every use of each old name must be updated in the same method. That includes both `break` branches in the byte-array check and the Start, WaitForExit and Close calls on the process.

Nothing outside this file should need to change, because all of these are locals. A project-wide search for the old identifiers is still worth doing before I finish, since cheap insurance costs little.

Tests should lock behaviour, not names. For the byte-array check, I would cover a forward match, a mismatch, a negative-offset reverse match, and null inputs. For the padding helpers, "中a" padded left to 6 should give "   中a". There should also be a case where the count of double-byte characters reaches the requested length. For column conversion, "A" gives 1 and a two-letter value follows base 26. These results should be the same before and after the rename.